Issue 48.6, two gaps in the flower-lady meetings. First, when a sober meeting ends, her card should rest, showing "休息中" with no enter button. That should hold because the meeting's start is recorded on the server's clock, the same clock the card uses to work out the cooldown. Second, choosing the drink option without her drink in the bag has to be refused. The server's error should come back with the "道具不足" tip. No drink is poured, the meeting does not start, no cooldown begins and nothing is rewarded. Today neither case behaves as the client expects.

The sober meeting test currently stops once Panel_FlowerMeetingTalk closes. It never checks what her card shows afterwards. The issue says the card reckons its cooldown from a meeting start that must be stamped on the server's clock. If the start is stamped on another clock, or not stamped at all, the card could offer the enter button again right away, or show a wrong remaining time. So the end of a sober meeting has to record CDstart in server time. The card should then read "休息中" and hide meetingItems_0/ShowObj/EnterBtn.

The drink path has a second gap. The drinking test covers a player who owns the drink: three drinks are poured, the drink is used up, and cao_02 is rewarded. Nothing covers a player who is missing the drink item. The server should check the bag before a drinking meeting starts and answer with an error that the client shows as the "道具不足" tip. It should not pour, it should not stamp CDstart, and it should not pay the reward. I'd rather refuse up front than let the meeting start and fail partway. A partial start could leave the cooldown running with nothing to show for it. I still need to look at where the server handles the drink option and where RoleFlowerDrinkAdd is processed, so the check happens before any state changes.

I'll also fix the doc comment on the drinking test. "One meeting a day" isn't right; the cooldown is 1440 seconds.

The tests should pin these down. In the sober test, after the talk panel closes, wait for "休息中" and assert the enter button is hidden. Add a new test with the "dry" player: affection 15 and DrinkItem set to the jiu, but no jiu in the bag. Open her meeting, pick "桂花酿", and wait for "道具不足". Let the game run a further second so any late pour would surface, then assert "花娘为你斟满一杯。" never appears. Under the world lock, assert CDstart is still 0 and the player holds no cao_02. That covers both the refusal and the absence of side effects.